Almost every PDL test starts the app and then immediately switches its folder watchers off with P.Watchers(false). The repetition is noise, and any new test that forgets the line gets watchers running by surprise, which can file stray items and make results flaky. Starting PDL in a test should leave watchers off by default, and the rare test that exercises watching should be able to opt in explicitly.

Right now Pdl.Start(bool Fresh = true) optionally resets the home folder, builds and shows Form1, pumps DoEvents, and returns the fixture with the form's watchers live. Nearly every test, including helpers like WithFiles, follows it with P.Watchers(false). One watch test instead sets DocumentWatcher.EnableRaisingEvents to false, which is probably narrower than what Watchers(false) does; I'll check that it still behaves once Start has already switched everything off. The autoload test is the only one that relies on watchers staying on. So the default belongs in Start itself. I'll add a second optional parameter, Watching = false, and call P.Watchers(false) after DoEvents when it's false. That way the call happens after the form has loaded and any watchers it started are already set up. I prefer this to a separate StartWatching helper because Start already carries options as optional parameters.

Then I strip the now-redundant calls from every test in this file and the others. I keep the explicit P.Watchers(false) that comes after Watch(P, Folder) mid-test, because it turns off watchers the test itself just enabled. The autoload test switches to Start(true, true). Existing calls like Start(false) keep working because the new parameter is optional. The tests pin this down themselves. Suites that used to disable watchers by hand should pass unchanged, and the autoload test must still see on.txt being picked up when watching is requested.